When an operator queues a clock-set request for a device (a pending 'RTC' row in Equipments_Write), the polling service never acts on it. The row stays pending and the device clock keeps drifting. It also seems that real-time values are not refreshed during each poll pass, and a failed register read is not really retried. The service should set the clock of each online device that has a pending request, mark the request as done or failed, and record the outcome in the service diagnosis. One polling pass should also be something a test can run on its own.

Today PollEquipment is a single endless While loop. Each time round it reloads the equipment list and walks every row. For each equipment that answers, it marks it online and reads stored logs when the DeviceTypeGroup contains ILOG or AC, and after walking every row it waits one second. Nothing in that pass looks at pending 'RTC' rows in Equipments_Write, so a clock-set request is never carried out. The pass also probably does not call UpdateReatimeValues, so live values are not refreshed there; this needs a look to be sure. Because the loop never returns, a test cannot drive one pass and then check the databases.

I will move the body of the loop into a Friend PollPass and leave PollEquipment as a loop that calls PollPass and then Delay(1). This keeps the service's behaviour and gives tests a single pass to call. After the online status updates, each equipment gets the RTC write first and then UpdateReatimeValues. The clock is set before anything else is read, so readings taken later in the same pass use the corrected time.

The RTC write opens the config SQLite database and counts pending rows for that EquipmentId with ActionType 'RTC' and WriteStatus 'P'. If there are none, it returns without sending anything on the bus. If there are, it takes the twelve big-endian bytes from RTC() and joins them into six 16-bit words. It writes them to the six holding registers that start at a fixed address of 100, in RTC() order, using objModBus.WriteInputRegister. All pending RTC rows for that equipment become 'D' if the write succeeds, and 'F' if it fails or RTC() returns Nothing. Either way a diagnosis line is written, and the rows leave 'P', so a failed request does not come back on every pass. Exceptions go to the error log under "EQUIPMENT WRITE" so one bad row cannot stop the pass. The SQLite code uses parameters, and the connection sits in a Using block so it is always closed.

Two other fixes belong with this. In the input-register read, dblRegValue is resized once, before the three tries. A failed read sets the array to Nothing, so the second and third tries run with no buffer at all. Moving the ReDim inside the retry loop gives every try a fresh array. Separately, strQuery1 is cleared inside the later loop but not at the start of the function. I will clear it once at function entry alongside strQuery. I still need to check how strQuery1 is built up and used, to confirm that it should not be cleared on each outer iteration.

One edge case is a device that is offline. It never reaches the RTC step, so its request stays 'P' until the device answers, which is what I want. Another is several pending RTC rows for one equipment: they are all settled by one write. A third is that RTC() must return at least twelve bytes, which holds for the six words it builds.

Tests should use a simulated device on a pseudo-terminal, queue an RTC row, run one PollPass, and then check three things. The row should be 'D', the device's registers starting at 100 should hold the current clock, and the service diagnosis should contain the "RTC WRITTEN" text. When nothing is queued, the test should check that no write is sent. Another test should pin down that real-time values are updated after one pass.